When a version 2 gamma file is sent to the auto-add dialog and no vertex sits exactly on the V2 X limit, the closing point it appends lands at a different constant. It should land on the same limit used to trim the track, so the curve ends consistently.

In the GammaFileV2 branch, xLimitValue is set from UIStudioUtility.MAX_X_LIMITV2. The track points are collected up to that limit, and isFind records whether a vertex falls exactly on it. When nothing matches, the code takes the Y from CT.GetPointFromX at UIStudioUtility.KNEEOFFXLIMIT and appends a point at that X. So the trimming step uses one limit and the closing point uses another. Unless the two constants happen to be equal, Ver2TrackPoints ends at the wrong X for a V2 file.

I'll use xLimitValue both for the GetPointFromX lookup and for the appended point's X, so the closing point matches the cut-off. I'll also update the comment so it no longer names KNEEOFFXLIMIT. A test should take a V2 track with no vertex on MAX_X_LIMITV2 and check that the last point is at MAX_X_LIMITV2 with the interpolated Y. A track that has a vertex exactly on the limit should gain no extra point.